Extracting markup from a PDF breaks when a page's /Annots array holds annotation dictionaries inline rather than as indirect references. Such annotations either fail outright or stay on the page after being read. All markup annotations should be read and stripped, however the file stores them.

Right now the page loop walks a materialised list from Annotations(page). Each annotation that Read accepts is recorded in found and removed, and then dropped from the page's "/Annots" array by Remove(annot.Reference!). That step assumes every annotation is an indirect object. A direct dictionary has a null Reference, so the removal probably throws or matches nothing, and the markup is left in the array. Matching by identity through the reference is the wrong key here.

I'll fetch the "/Annots" array once and walk it by index, using GetDictionary(j) for each entry. Entries that aren't dictionaries, or that Read rejects, are skipped and left alone. Matches are removed with RemoveAt(j--) so the next element isn't skipped. A missing array is handled by the null check in the loop condition. A test should cover a page with both inline and referenced markup annotations plus an unrelated annotation. It should check that both markups are found and removed and that the unrelated one stays.